Building the FM220 fingerprint device wrapper produces compiler warnings for locals that are declared or assigned and never used. This noise hides real warnings. The wanted outcome is a clean build for this class, with runtime behaviour left exactly as it is.

In the Startek_Eng_Inc_FM_220 wrapper, `IsConnected` creates a `Message` it never touches, and the `Scan` method creates a `StringBuilder` that is never used. In two places the code stores the return of `FM220_Native.FP_GetSerialNumber(id)` in `d` and `dx`, and nothing reads either one. The serial number is read back from the `id` buffer, where the code checks `id[7]` to pick `k`. The compiler flags all four.

I keep the native calls because they fill `id` and so have a needed side effect. I only drop the assignment to the unused local. Checking the return code would be a behaviour change and belongs in separate work. Taking out the unused `Message` and `StringBuilder` does not change behaviour. The other changed files probably need the same kind of sweep. The build should now show none of these warnings, and existing connect and scan behaviour, including how the serial number is read, should stay the same.